Two things go wrong when the emulator runs. Gamepads do nothing, because SDL's windows never get focus: keyboard input arrives through WinForms, and SDL drops joystick events while it thinks the app is in the background. Stopping the process with SIGTERM or Ctrl+C also does not end the main loop cleanly.

Both should work: joysticks should drive the game, and a termination signal should end the loop. The frontend tests should also check real behaviour against a loaded ROM. They should show that pause freezes emulation, that reset restarts from the reset vector, and that a bad ROM reports an error while the previous game keeps running.

Main calls SDL_Init with video, audio and joystick, but it never tells SDL to accept joystick events while unfocused. Our SDL windows never take focus, since keys come through WinForms, so SDL discards every joystick event. Setting the SDL_JOYSTICK_ALLOW_BACKGROUND_EVENTS hint to "1" before SDL_Init is the simplest fix. Routing focus to SDL's windows would fight WinForms' input handling.

RunEmulatorSingleThread loops on !bpj() and only calls RunFrame and Application.DoEvents, so nothing drains SDL's event queue. SDL probably turns SIGTERM or SIGINT into a quit event, and that event never gets read. I'll poll events each pass into a stack buffer of 64 bytes, which should hold an SDL_Event. When the type field reads 0x100, the quit event, I'll call bpi(), which should set the flag bpj() checks. An event watch callback would also work, but it adds a delegate that has to be kept alive. Polling inside the loop is enough.

The test harness should match Main, so GameScreen sets the same hint before its SDL_Init. It should also keep the screen in screens[0] rather than only its renderer, because the frame and command paths probably look the game screen up through that array. The current pause test clears agj and age, checks the bpk() flag, and calls bqi directly. That proves the flag flips, not that emulation stops. I'll write a small mapper-0 image to a temp file instead: a header, LDX #0, then INX and JMP in a loop, with NMI and IRQ pointing at $8002 and reset at $8000. The test opens it with OpenRom.

For pause, the cycle count ys must stay the same across RunFrame while paused and change after unpausing. The colour mod must read (32, 32, 128) while paused and have red back at 255 after. For reset, bjy() should move the PC ym off 0x8000, and ResetCommand must put it back at 0x8000.

The failed-load case needs the most care. A garbage file must make OpenRom return false and set the error flag afz, and bpd() must be false. Frames must keep advancing, so bos()->frames stays above 0. The mapper pointer xu must be the same object as before, and reading $FFFD must still give 0x80, the old ROM's reset vector high byte. Together these pin down that a bad load leaves the running game untouched.